When the gas table grid is sorted, for example descending by gas name, editing an exposure limit clamps it against the reference values of whichever gas sits at that grid position, not the edited gas. Each gas's limit should be checked against its own reference row, whatever the sort order.

Right now the edit handler reads the typed value and then looks up the reference limit with _RefGastable.DataTable.Rows[RowIndex][ColIndex], where RowIndex is the grid's display row. That only works while the grid shows rows in the same order as the table behind it. Once the user sorts by a column, the display index points at a different gas, so a factory gas can be capped by another gas's limit. I take the row's DataBoundItem as a DataRowView, get its DataRow, and use its index in its own table to find the reference row. Mapping through the bound item is more reliable than trying to undo the sort, and it still assumes the reference table mirrors the backing table's order. I'll reword the comment to say that.

The test sorts descending by gas name, then edits TWA ppm. It checks that Toluene typed as 80 resets to 50. Acetone typed as 600 resets to 500, and typed as 400 keeps 400, so the upper bound clamps and a lower value survives for the correct gas.